In the workshop screen, the character stats beside the tabs go stale after the player wears, takes off or crafts an outfit. They only catch up after some other action. The stats should refresh whenever the outfits list is rebuilt, so the numbers always match what the character actually has on.

WorkshopPresenter's OnAwake gives the boosters presenter a reference to the characteristics presenter, so booster previews reach the stats panel. Nothing connects the outfits presenter to that panel, though. When the outfits list is rebuilt after wearing, removing or crafting, the characteristics presenter is never told, and its stats stay as they were. Its UpdateStats method is private, so the workshop cannot call it from outside.

I'll make UpdateStats public and subscribe it to the outfits presenter's OnWorkshopListInited in OnAwake, next to the boosters wiring. That keeps WorkshopPresenter as the one place where its sub-presenters are connected. The other option, handing the outfits presenter a reference the way the boosters presenter gets one, would tie it to the characteristics presenter for a single callback. The event has to be parameterless and fire after the change lands, because UpdateStats reads _designSnapshot. I still need to check that the snapshot is current at that moment. I also need to check whether the subscription needs removing, or whether all these presenters share one lifetime. A test should wear, remove and craft an outfit with the workshop open and confirm that the shown stats match the new loadout each time.